The timeline controls do not build against the consolidated Skia hit-testing API. They still import the intervalline view model from its old namespace and return older hit-result names such as InsideArea and NoHit. They need to use the current namespace and the two-value Inside/None hit result, so hit-testing reports results the same way everywhere.

DurationDisplay has a static using for IntervallineViewModel under Pelberia.Client.Controls.Skia.ViewModels.Timelines. That view model now sits in Pelberia.Client.Controls.Timeline, so I am pointing the using there. Its HitTest reports ShapePartHit.InsideArea when the point lies in AbsoluteFrame and on at least one IHitTestable child. Otherwise it reports ShapePartHit.NoHit. The enum is probably down to Inside and None now, so I am mapping InsideArea to Inside and NoHit to None. The boolean return value stays as it is, so callers that only check true/false behave the same.

Other views have the same problem: GridSplitterView, MediaStatusIndicatorView, IncidentView, TimeScaleView, MediaBufferBand, PlaybackAwareBand and BookmarksBand. Some of them also need the fully qualified Pelberia.Client.Skia.Layout.Container or the fully qualified MouseEventData to avoid ambiguity. BookmarksBand compared against Text and ContextMenu, and those meanings are gone. A test should pin down that HitTest gives Inside only when a child is hit, and None for a point inside the frame with no child under it.